The map and city scripts are hard to read. Every Unity type is written with its full namespace, as in UnityEngine.RectTransform, UnityEngine.Transform and UnityEngine.GameObject. LINQ is called through System.Linq.Enumerable static methods instead of the extension syntax. Inherited members use a needless base. prefix, and SetActive calls carry value: labels. This noise hides the logic and makes reviews and later edits slower. I want these files, starting with CityIcon, rewritten in ordinary idiomatic C# with using directives and natural call syntax. Behaviour, serialized fields and public members must stay exactly as they are.

CityIcon names UnityEngine.MonoBehaviour, RectTransform, Transform and GameObject in full. It filters its CityMenuItem components with System.Linq.Enumerable.Where and then ToArray, calls base.transform in OnButtonPressed, MenuWillBeLeftOnScreen and LookingRightwards, and destroys children through UnityEngine.Object.Destroy. None of this is needed. CityIcon derives from MonoBehaviour, so transform and Destroy resolve directly. Adding using UnityEngine and using System.Linq lets me write menuItems.Where(x => x.allowed).ToArray() and drop the explicit lambda parameter type.

This is purely a readability cleanup, so everything must compile to the same behaviour. I'm adding using directives rather than aliases so the file reads like any other Unity script. The field types keep the same names, only shorter, so Unity serialization and inspector references should be unaffected. Removing the value: named argument from SetActive changes nothing at runtime. The one thing I watch is name ambiguity: with using UnityEngine, a bare Object in other files could clash with System.Object. In Map I keep Object.Instantiate qualified only by the using and check that it resolves to UnityEngine.Object. I also make sure no project type is itself named Transform or Map in a way that shadows the Unity ones.

The same treatment goes across the sibling files so the style is consistent: RoomMapPoint, CityData, Workshop and Map. In Map that includes UnityEngine.UI for Button and ScrollRect. In CityData, System.Collections.Generic and System.Linq come in, and base.GetInstanceID becomes GetInstanceID. There is no new logic to test. The check is that the project still compiles without ambiguity errors, and that opening the city map, showing the filtered menu on the correct side and assigning the character icon behave as before in play mode.